The cell-creation and cell-listening code in the widget uses cryptic local names like `cmpn` and `ii`, which make it harder to read at a glance. Give these locals descriptive names so the intent is obvious to anyone maintaining the widget. Behavior should not change.

When a cell is instantiated from `_prefab` under `_container`, the code adds an `ItemObjectDescription` component and stores it in a local named `cmpn` before adding it to `_descriptions`. In the listening loop, a local `ii` copies the loop counter `i` so each cell binds its own slot index, and it is passed to `Cells[ii].Listen` along with the callbacks and `_storage`. Neither name says what it holds. `cmpn` reads like a typo for "component", and `ii` looks like a doubled counter. The existing comment explains the per-iteration copy, but the name adds nothing.

I'll rename them to `description` and `index`. Both are purely local, so nothing outside these methods needs to change. I'm keeping the copy of `i` into a fresh local inside the loop body. The comment says it is there so each cell binds its own slot index, so I'm not folding it back into `i`. No new test is needed, because existing cell binding and listening behavior should be unchanged.